When an order is over the allowed quantity, the confirmation prompt shows the wrong text: the unit appears where the percentage belongs, the percentage appears where the line breaks belong, and no line breaks appear. Also, if the validation throws, the save goes through silently. The prompt should read correctly, and an error should stop the save and tell the user why.

The format string uses {0} for the surplus quantity, {1} for the percentage and {2} for the line break. Today the arguments passed are mineSurplus, this.IMain?.BridgeUnit and orderP. So BridgeUnit lands in the percentage slot, orderP lands where the newlines should be, and the unit never follows the quantity. I'll build "{mineSurplus}{BridgeUnit}" as a single interpolated value for {0}, pass orderP for {1} and Environment.NewLine for {2}. I'm not adding a fourth placeholder, so the message text itself stays the same. If IMain is null, the interpolation gives just the number, which is fine.

The catch block only logs err.Message. The response returns with its default state, which probably means the save continues even though validation never finished. I'll set response.Cancel = true and response.Notify = err.Message so a failure blocks the save and shows the reason. Tests should check the rendered prompt text for a given surplus, unit and percentage, and should check that a thrown exception produces a cancelled response carrying the error message.